Turrets on the Gladiator can target Laurin-Jaeger enemies even while those enemies are hidden by their invisibility. A hidden enemy should not be a valid target until the player taps it and it becomes visible. Otherwise the cloaking has no purpose in play.

Today the chapter rule test already checks that an invisible Laurin-Jaeger uses the invisible material. It checks that tapping it clears `isInvisible` and swaps in the visible material, and that after about 3.5 seconds it turns invisible again. What it does not cover is whether weapons respect that state. `WeaponPointScript.isHitable` probably only looks at range, angle or line of sight, so a cloaked enemy still counts as hittable and turrets fire at it. The fix belongs in the targeting check: it should reject any target whose `EnemyScript` reports `isInvisible`. I prefer that over taking invisible enemies out of the enemy list, because the cloak flips back and forth, and other code such as the tap handling still needs to find them.

For the test, I take the first `WeaponPointScript` under the Gladiator. I assert that `isHitable` is false for the hidden enemy before the tap and true right after it. Targets without an `EnemyScript` need a look so the new check does not break them.